The view model has no way to act on a radio CW memory slot from a command. Users want commands bound to memory slot buttons 1 through 5. Parameters arrive as ints or strings, and anything outside that range should be ignored instead of being sent to the radio.

The view model already has ParseIntParameter, which accepts an int or a numeric string and returns null otherwise. The new CW memory commands need that plus a range check of 1 to 5. I'll put that in a small static helper next to ParseIntParameter, using a pattern match, so each command handler doesn't repeat the bounds test. Zero, negatives, 6 and above, non-numeric strings and null all come back null, and the command should then probably do nothing. The state-marshalling path currently calls Apply. I'm renaming that to ApplyState so it reads clearly beside the new memory-related members. The dispatcher logic stays the same: apply directly with no dispatcher or on the UI thread, Invoke otherwise, and discard during shutdown. The renamed method's definition and every other caller elsewhere in the partial class still need a look. Tests should pin down the slot parser at its bounds: 1 and 5 accepted, 0 and 6 rejected, "3" accepted, and "x" and null rejected.